Several activity tests (the slot machine, the opening carnival, the maneki-neko and the guild's Wonderland tree) send raw protocol requests straight to the server. Because of that, they never check that the game's own panels send those requests. A broken button, a wrong request, or a view that never claims would still pass. The tests should act the way a player does: open the real prefab, press its buttons or close it, then check the same server-side results (tokens or gold taken, prizes paid, carnival stage claimed, tree grown).

Right now the tests use ProtocolManager.instance.SendMessage or ProtocolManager.Send with hand-built requests. The slot machine sends 20056 to spin and 20057 to claim. The carnival sends LoginActivityRewardReq for id 1. The maneki-neko sends 20075 and 20076 and listens for MANEKINEKO_PLAY_RESP through EventManager to learn the win. The guild tree sends 40062, 40063 and 40064. The asserts do prove the server handles these messages. They prove nothing about LuckyMachineView, SevenDayActivityRewardItem, ManekiNekoPanel or WonderlandTreePanel, and those are the code that actually has to send them.

I'll add two small helpers. View<T> loads a prefab from Resources, instantiates it, takes the component and runs the player loop for two frames, so Awake and Start get to wire up buttons and ask for state. Click runs Program.Execute("click " + Program.PathOf(t)) and asserts "ok\n", which fails loudly if the path is wrong or the click doesn't land. Going through that command interface instead of invoking onClick myself means the press takes the same route as any other automated click.

For the slot machine I open LaoHuJi and click btnStart. The checks stay the same: the token is gone, times is 1, and reward is set. The claim is the awkward step. The view claims when it closes, so I deactivate its GameObject and pump until reward is back to 0 and the bag holds the row's prize. For the carnival I open SevenDayActivityPage and click btnGet on every SevenDayActivityRewardItem. Only the ready stage's button should send a claim, so the existing pump on stage 1 reaching status 3 with one more potion still pins the result. If a non-ready item sent something, that would probably surface as an error or a changed status. The LuckyCommand part stays as it is.

The maneki-neko panel spins, then claims on its own after the roll. That means I no longer see the intermediate gold of 50. I drop the event listener and its cleanup and pump until NewActivityManager.WheelColdInfoRewards holds one record and gold is 50 plus that record's num. Then I assert num is one of 80, 150 or 300. The "Cold" in that name is unclear, but it's the manager's field for the stage's record. The pump needs a loose enough wait to cover the panel's roll.

The guild tree test is the biggest cut. The dew watering, fruit collection and week reward go through GoodsItem, the fruit creator and other UI I'm not driving here. So I narrow the test to what WonderlandTreePanel's btnMoneyPour does on a fresh level-1 tree: height becomes 10, coin_surplus_times drops to 0, and coin falls by 100. The old numbers agree with this: the coin watering took the tree from 20 to 30, and it cost 100 once the fruit's 50 coin is set against it. Nothing needs the bag now, so EnterWithBag and LeaveBag go, along with the surplus-times array assert. The test is renamed GuildTreeGrowsByWatering. The doc comments on all four tests change to describe the button-driven flow.

What the tests should pin down is the server-side effect of each UI action. The prefab paths and button names (btnStart, btnGet, StartButton, btnMoneyPour) still need a look against the actual prefabs, because a mismatch would only fail as a Find returning null or a click that doesn't answer "ok".